The ViewArgument<T> class, which wraps a source view for a live query, has field, local and parameter names that don't match the rest of the codebase. Examples are handler_DeferredMaintenance, val_countSinceLastMaintenance, pd, pl, and single-letter parameters like e and a. These names are inconsistent and say little about what each value holds, which makes the deferred-maintenance and property-listener logic harder to follow. I want this class to use conventional, descriptive names, as neighbouring view classes are getting. Behaviour must not change at all.

ViewArgument<T> subscribes to its view's DeferredMaintenanceChanged event through a stored delegate. It counts removals since the last log read so that maintenance can be forced once the count passes EnoughChanges. It also keeps a dictionary of property-change listeners keyed by nested PropertyPath. The logic reads fine, but the names don't. Two private fields use prefixes, handler_DeferredMaintenance and val_countSinceLastMaintenance, while the others use the underscore convention: _disposed, _propertyChangeListeners, _savedLogPosition. Inside the method that sets up a nested-collection listener, the locals pd and pl hide what they are: a path prefixed with the row's Value property, and the listener built on it. CloneFor, CreateClone and AddNewItem take parameters named e and a, which tell a reader nothing.

My plan is to rename in place, with no change to structure. The two fields become _deferredMaintenanceHandler and _countSinceLastMaintenance, which match the existing underscore style. The locals become rowPath and listener. The parameters become view and output, which match the types ViewImpl<T> and ViewImpl.ItemAddingOutput. I could also fold the handler field into a direct method-group subscription, since View_DeferredMaintenance_SomethingChanged is an instance method and unsubscribing with a fresh delegate of the same target and method would work. I'm choosing not to. It changes code rather than names, and keeping the stored field and nulling it in Dispose keeps the rename purely mechanical.

Every use of each renamed field has to move together. The handler is assigned in the constructor and subscribed right after. In Dispose it is unsubscribed and set to null. The counter starts at -1, is compared against EnoughChanges and incremented on Removed changes in the change handler, and is reset to 0 in GetLogSince when advance is true. Missing any one of these either breaks the build or, if a similarly named member existed, silently changes behaviour. So I'll grep for the old names afterwards rather than trust the compiler alone. The -1 initial value and its doc comment stay as they are.

CreateClone is protected virtual, so subclasses may override it. Renaming the parameter doesn't break an override in C#, but named-argument callers of CloneFor, CreateClone or AddNewItem would break. I expect few or none, but it still needs a quick search. Parameter-name mismatches between a base and an override only cause a warning, and renaming overrides to match is worth doing for consistency. That matches what's happening elsewhere: ValidateAnyway's bool parameter is being unified as suppressItemValidation, and InitUpdaterProperties's array as properties, across the view hierarchy.

The edge cases are all about keeping exact semantics. The strict greater-than against EnoughChanges must stay strict. The reset to 0 must still happen only when advance is true. The Moved branch must still clear _savedLogPosition instead of checking the counter. The nested listener must still be registered under the nested-collection key, not the prefixed row path, and StartListening must still run only when IsListeningToSources is true.

No new tests should be needed, since this is a rename. The existing suites for deferred maintenance and nested property listeners should pass unchanged. If coverage is thin, a useful test would force more than EnoughChanges removals under deferred maintenance and check that Maintain gets triggered. Another would dispose a ViewArgument and confirm that DeferredMaintenanceChanged no longer reaches it.